The W365 JWT bearer setup always fetches metadata from the fixed public Microsoft common endpoint and always requires HTTPS metadata. The device-code token manager also ignores the authority set in the automation settings. Both should be configurable, so the service can run against other identity endpoints or test environments without code edits.

Right now the W365 JWT options take Authority and Audience from configuration, but MetadataAddress is a hard-coded common v2.0 openid-configuration URL. RequireHttpsMetadata is left at its default. This pins token validation to one identity cloud and blocks a local or non-HTTPS metadata source in testing. I'll read an optional Matrix:W365Authentication:MetadataAddress key and keep the current URL as the fallback when it's absent. RequireHttpsMetadata will come from GetValue with a default of true, so current deployments behave as they do today.

Separately, in the JalviMex automation branch, DeviceCodeTokenManager has a static Authority that never picks up adalConfigForVelsato.authority. After registering the settings singleton, I'll assign that authority and fall back to the existing static value when it is null. Tests should check that a missing key gives the old metadata URL with HTTPS required, that configured values are applied, and that a null authority leaves DeviceCodeTokenManager.Authority as it was. Other files probably need the new config keys documented or added to appsettings.